In ImportOldKey, the local variable holding the ApplicationData folder is named Path. That name collides in the reader's mind with System.IO.Path, which is used on the very same lines. Rename it so the bank-folder lookup reads clearly, with no change in behaviour.

ImportOldKey gets the ApplicationData folder into a local called Path. It then walks the Banks array and, for each entry, checks whether the ApplicationData folder, the bank entry, "gardelix" and "keys" combine into an existing directory. The last match wins and becomes InitialDirectory for the folder browser. The trouble is readability: the code has to write System.IO.Path.Combine in full right next to a local also called Path, so a reader must stop and work out which Path is which. Renaming the local to appDataPath removes that ambiguity and says what the value actually holds. A using alias would also remove the clash, but it only adds another layer to read.

This is a pure rename inside one method, so the loop, the empty-entry case and the last-wins rule all stay the same. The name changes in both the Exists check and the assignment. Related files get similar clarity renames, such as hklm becoming hkcu for a CurrentUser key. No new test is needed. Any existing check on the chosen initial directory should still pass unchanged.